The regression output has no confidence ellipse for the X–Y relationship. The results and per-observation records carry no ellipse limits, so nothing downstream can draw or report the region. Users want an ellipse around the X and Y data, scaled by a critical value, so they can judge joint spread and spot points that fall outside it.

The regression results structure already holds Det, SDX and SDY, but it has no place for the pieces an ellipse needs. Those pieces are the three sums of squares and cross-products for X and Y, their determinant, and the squared critical value that scales the ellipse. The per-observation structure holds influence values such as DfBetas and Dffits, but nothing about where that point sits relative to an ellipse. I am adding SXX, SXY and SYY, a DetXY kept separate from the existing Det, and t2. I am not reusing Det because it probably belongs to the full design matrix, and mixing the two would be wrong. Per observation I am adding EllipseLimits, typed as ClusterModel.ConLimitType rather than a new type, since that type probably already describes confidence limits.

These are declarations only. The code that fills them, and any clone or reset logic for the enclosing structures, still needs a look so the new fields are initialised and copied. A degenerate case needs care: when DetXY is zero, as with constant X or Y, the ellipse must not be computed. A test should check SXX, SYY, SXY and DetXY against a small hand-worked dataset, and should cover the zero-determinant case.